The DXF export symbol routines on frm_dxf still take the old PuntoTopo point type, but points now come in as CubeDoc.CubePuntoTopo. This mismatch blocks passing points straight into the symbol writers. Every symbol routine should accept the current point type so that exporting point symbols works again.

In this file, SimboloCerchioDoppio and SimboloQuadratoDoppio take their point as PuntoTopo. The other symbol writers on frm_dxf take the same old type, written sometimes as PuntoTopo, sometimes as Types.PuntoTopo, and sometimes as CubeDoc.Types.PuntoTopo. The dispatcher SimboloPuntoTopo also takes a Types.PuntoTopo and passes it on to each shape routine. Point data is now held as CubeDoc.CubePuntoTopo, so all of these signatures have to move together. Retyping only the dispatcher would leave the calls it makes to the shape routines mismatched.

I'm changing only the parameter type and writing it fully qualified everywhere, which also removes the three different spellings. Converting back to the old type at the call site would mean copying data for every point. The bodies read Punto.Layer, DimSimb, RotSimb, position and, for the custom shape, VertSimb. I still need to confirm that CubePuntoTopo exposes each of these with the same meaning. If it does, a test can export the same point before and after the change and expect identical DXF output.